When the communication settings replace the ModBus parameters on an existing table, the table keeps using the parameter object it was built with. Float byte order and the four-byte-register setting then come from stale settings while the driver talks with the new ones. Also, after reading a group that contains floats, a following packet read can still run with four-byte register handling switched on. Packet and group reads should always follow the current parameters and must not inherit state left over from the previous read.

The table copies the constructor's ModBusParameter into its own _modbusParameter field and hands the same object to the ModBus it creates. Code such as the communication settings can assign a new parameter object through the table's modbus.modbusParameter. From then on the table and the driver disagree. floatHiLoOrder, which the packet-703 path saves and flips, and floatFourByteRegister, which the group parser copies into the driver, are read from the old object. Rather than adding a setter that someone has to remember to call, I will make _modbusParameter a read-only property that returns _modBus.modbusParameter. Then there is a single source of truth, and the constructor only needs to build the ModBus.

The second problem is fourBytesRegister on the driver. The group parser sets it only inside the branch for the first float element it meets. setRegistersPacketData resets it, but only after readForGroup has already done the read. So a packet read that follows a float group read goes out with the flag still set. Both packet entry points, readPacketData and the packet reader that handles 703, should clear the flag before they call parseGroup. In the group parser, every float element should set the flag from the current floatFourByteRegister, so the flag does not depend on which float happens to come first. I will also adjust the existing comment near setRegistersPacketData so it says the reset there happens after the read.

A test should build a table with default parameters, then swap in TCP parameters with floatHiLoOrder set through modbus.modbusParameter, and check that float values decode with the new order. It should also read a float group and then a packet such as 601, and check that the packet decodes correctly.